Many test methods in the card tests begin with a prefix such as J25_, J35_ or J28_. Other suites use the same prefixes: the login, city and equipment tests, and one comment in the fight tests. The tags are opaque. They say nothing about the behaviour under test, they are not in any order, and some repeat across methods. They make test names longer and harder to read in runner output. The goal is that each test name reads purely as a description of the behaviour it checks, with no test logic changed.

In CardTests, the [Fact] methods for draw, upgrade, evolve, team, skill refresh, market, my sales and bag each carry a J-number prefix in front of an otherwise descriptive name. One example is J25_Draw_ShowsThePrices_DrawsOneThenTenForGold_ThenAsksForGoldWhenItRunsOut. The rest of each name already says what happens: it shows the prices, draws one then ten for gold, then asks for gold when it runs out. So the number adds nothing a reader can use. The numbers also jump around (J22, J23, J24, J25, J28, J34, J35, J36). Elsewhere the same number is shared by several methods, for example the two J1 login tests and the two J41 tutorial tests. This suggests the tags track some outside grouping rather than anything in the code.

I considered two other ways to handle the tags. One is to keep them and make them consistent. The other is to move them into an xUnit Trait. Either choice keeps the tags alive as meaningful data. I would rather drop them entirely, because the descriptive tail already identifies each test. The tests are already split by area into separate classes (CardTests, LoginTests, CityTests, EquipmentTests, FightTests). Removing only the prefix and the underscore keeps the rest of each name exactly as it is. Method bodies, LogIn(), the scene opens and the asserts are all left alone.

The edge case is name collisions. Where two methods shared a number, the rest of the name must still be distinct once the prefix goes. The two J1 tests become Start_RedirectsAndShowsTheLoginPanel_... and RedirectFailOffersRetry_..., which differ. The two J8 CreateRole tests differ after the prefix as well, and so do the two J21 tests and the two J41 tutorial tests. In CardTests the eight renamed methods all keep distinct tails, so none of them collide. The Theory for the platform sign-in keeps its InlineData attributes and its parameter. Outside test code, anything that filters by method name, such as CI filters or scripts that grep for J-numbers, may need a look, because those filters would stop matching.

The same rule has to apply across all the suites, not just this file. The login, city and equipment tests get the same prefix removal. In FightTests the J42 reference sits in a comment, so I reword it to begin "The fight sandbox scene…". Other suites with similar prefixes probably need the same pass. No new test is required, since behaviour does not change. The check is that every suite still compiles and discovers the same number of tests, now under the shorter names.